The public contribution API has endpoints for gaps, corrections, observations and capability bundles, but there is no way to propose a new source. A contributor also cannot check what happened to a submission after posting it. Add a public endpoint for source contributions that also covers short source leads, with the same gating and rate limiting as the others. Also let a receipt be read back, either by its contribution id (its status_url) or by the caller's request id.

The host registers each public write route from a single array of path and writer pairs. Each route refuses with 403 public_contributions_disabled when contributions are off, calls its writer with the parsed body and origin, and returns the receipt's own HTTP status. All of them share the "contributions" rate limiter. Sources are not in that array, so nobody can submit one. Receipts carry a status_url, but no GET route serves it, so contributors cannot follow their submissions.

I'll add /api/v1/contributions/sources as one more entry in the same array, so it gets the same gate and rate limiting without repeating that code. There are two kinds of source submission. A bare lead is routed to WriteInternalSourceLead and a full source to BeginPublicSource, with PublicContributionValidation.IsSourceLead making the choice. I need to confirm that helper and both store methods exist with the (body, origin) signature. For reads, I'll add GET /api/v1/contributions/{id} and GET /api/v1/contributions/by-request/{id}, both calling ReadPublicContribution with one key filled in and the other null. The literal by-request segment should win over {id} in routing, but I'll check that. These GETs skip the contributions-disabled check, which is probably fine since they only read. A test should cover lead versus full-source dispatch, the 403 when contributions are disabled, a replayed request returning the same receipt, and both read paths resolving to the same receipt.